Selective mutation (H1) decides which mutants belong to an operator by looking for the operator's name anywhere in the mutant's text. The original project's entry is named after its solution, so for a solution such as "AOR_ROR.sln" it is counted as a mutant of AOR and ROR, and selecting both can fail on a duplicate key. In the wizard's operator page, switching the custom choice back off can leave the operator list unchecked, depending on which count was chosen before. Both should behave correctly, and the suite should also cover per-sheet sampling in the report and H3's minimal-set scoring over all mutants.

Today H1 matches mutants to operators with mut.ToString().Contains(op.Name). This happens in two counting loops and in the loop that builds the mutant dictionary for the active operators. The list of mutants also holds the original project's entry, whose DiagnosticMutant.Name is the solution name. For Calc.sln no operator name occurs in it, which is why the existing tests pass. For a solution called AOR_ROR.sln, both "AOR" and "ROR" occur in it. The entry is then counted under both operators, and in the selection loop mutants.Add runs once for each matching active operator, so the second match throws on the duplicate key. An operator name that occurs inside another operator's name or text is over-counted in the same way.

I will match on mut.Name == op.Name, and on mut.Name == op in the selection loop. The report loop and the covered-mutant count already use Name equality, so this brings every place into line and removes the mismatch their comments warn about. A tighter substring rule, such as a prefix or word-boundary check, would still depend on how the text is formatted. Equality follows from how mutants are named, after their operator, and it leaves out the solution entry by construction. I will update those comments so they no longer describe a difference between the two rules.

The wizard problem sits in the handler that runs when the custom choice is cleared. It calls markAllItems(false) and then sets mutansOmmitedComboBox.SelectedIndex = 0. If the index is already 0, WinForms raises no SelectedIndexChanged event. The check boxes then stay cleared and h1.ToAnalyseOperators keeps whatever it held before. I will call mutansOmmitedComboBox_SelectedIndexChanged directly after setting the index. That way the operators kept with none omitted are checked and their count is stored, whatever the index was before.

For the tests, I will give WriteMut and Load an optional solution name that defaults to "Calc.sln", so the existing tests stay as they are. The first new test loads the data under "AOR_ROR.sln", wires in the standard and object operators, runs GenerateMinTestSet with AllMinSubset, and expects used to be 8, the same count Calc.sln gives. The wizard test sets TestWizardSheetHipo1.Hipo and activates ChooseOperatorsPage by invoking the private MiddlePage_SetActive through reflection. It selects index 1 (AOR omitted), then turns the custom check box on and off. It asserts that AOR is back in ToAnalyseOperators and that standardOpers has 8 checked items. A small Field<T> reflection helper reads the private controls. This needs usings for System.Reflection, System.Windows.Forms and TestWizard.

While I am in this file, I want two more behaviours pinned down. The first is that at 50 % each report sheet samples by its own method. FullyRandom and PerNamespace should give 4 of the 8 in cell L12. PerMutationOperator should give 3, because each operator's half is rounded down. I still need to check that the report code actually produces these values. The second is that H3's TestAllWithMinTestSet, after a selected set, fills KilledMutantsWithMinTestsSet with AOR1, AOR2 and either ROR1 or ABS1, depending on whether the chosen set holds T.C. A fresh H3 with no sets generated should return 0 rather than throw.

Other files change alongside this. The greedy min-set search should order by the number of mutants a test still kills instead of taking the first entry, and it gets its own test. Removing a test file in the wizard should recompute testsFileLoaded and the Next button state. Those changes are covered elsewhere and need no edits here.